On Mono, adding insurance brackets in the maintenance grid goes wrong. After pressing Add, typing into the grid's blank row at the bottom crashes the program. A value still being edited when the user presses Save is not saved. A delete box ticked last is also lost, and so are boxes that Mono stores as true instead of "Y". Users need to type several new brackets in a row and tick several rows for deletion, and have every entry saved. The UI test for this form should work through the real screen steps instead of going around the grid.

Today the ADD case turns on AllowUserToAddRows, so the grid's own new row takes typing. On Mono, typing into a bound grid's own new row ends the program. That is why the test currently checks that the new row's cells are editable and then adds the bracket straight to the DataTable, never typing it. CheckDel and the delete-building loop in the same file compare chk.Value to chk.TrueValue by reference. When a user really clicks the box on Mono, the cell holds true, so the comparison fails. Save and OK also run without ending the edit first, so the last cell typed into or ticked is never committed.

For the fix I stop using the grid's new row. On ADD I add a blank DataRow to sdInsurance's "Result" table to stand in for it. In the cell-changed handler, when the status is ADD and the edit is on the last row, and the column is not cUPDColumn, I append another blank row. The user then always has a blank row at the bottom. I don't keep AllowUserToAddRows with some workaround, because the crash comes from the bound new row itself. Both tick checks also accept true.Equals(chk.Value), and the Save and OK handlers call dgvDataMaintain.EndEdit() before they build anything.

One edge case: the trailing blank row stays in the table when the user saves. The insert code probably has to skip empty rows or it may fail, and I still need to look at that. Ticking cUPDColumn must not add a row, which the column check covers. The shared Ui.Edit helper should click the check box's content like a user does, instead of setting the value to TrueValue. That way the Mono true value gets tested.

The test should type level 9 into the last row and rely on the new blank row that appears below it. It fills in the amount on the row above, then types level 10. For the last amount it leaves the editor open, so Save has to commit it. It then asserts both the 1000000 and the 2000001 amounts. For deletion it ticks levels 9 and 10, confirms that nothing with a level of 9 or above remains, and checks that the count is back to 4.